Every X100 and S200 test class writes its own text description to disk, runs the native mkblr tool, checks the exit code and returns the .blr path, all copied inline. This should live in one place, so that result-file generation works and fails the same way in every test.

In X100ConcentrationAnalysisTests the builder assembles the cycle text. Then it creates _folder, writes conc.txt, and starts mkblr from the assembly's "native" folder with the description and conc.blr as quoted arguments. It waits for the tool, asserts a zero exit code and returns the path. The same block appears in the sensorgram, calib-free, solvent-correction, thermodynamics, affinity-in-solution and plot tests, with only the file name and the type used for the assembly location changing. X100MainTests even skips the exit-code check. The S200 affinity-in-solution, solvent-correction and plot classes also each keep their own AllControls helper.

I'll give X100ItemTestRunner and S200ItemTestRunner a MakeResultFile(folder, description) that does the directory, write, run and assert steps. Each builder then becomes a single return. Per-test file names like "conc.blr" go away, which is fine because each class has its own _folder. The tests that move over should probably still pass unchanged. MainTests also gains the exit-code check.